On the level-up event page, if the level-reward info answer arrives before the page's Start runs, the reward states are worked out without the player's level. A level-1 player can see rewards marked claimable. Start then builds the reward items a second time. The page should show the player's real level and exactly eight items, whatever the timing.

Start calls DrawMyLevelGauage and then CreateLevelRewardItem with no check. Cmd_HorseRace_LevelRewardEventInfo_Ans builds the items when levelRewardItem[0] is null, so its state loop can index all eight. That early path skips DrawMyLevelGauage. The state loop probably compares each reward's level against a level value that DrawMyLevelGauage fills in. Without that call the value is unset or stale, and an item can land in REWARD. When Start runs later it builds the items again on top of the ones the answer already made.

I'll fix both sides of the race. The early path in the answer handler will call DrawMyLevelGauage before CreateLevelRewardItem, so the level is read first. Start will keep drawing the gauge every time but will only create items when levelRewardItem[0] is still null, so whichever path runs first owns creation.

The test should click into the page and relay the answer before Start. At level 1 it should find no LevelUpEventItem in REWARD. After a short wait it should count exactly eight items.